Exporting a grid to Excel breaks in several ways. If the working directory has moved, for example after a save dialog picks another folder, the export fails because the logo file can't be found. The grid-line setting never reaches the exported file. When an export fails, the busy indicator stays open and the real cause of the error is lost. Search cleanup strips ordinary spaces, so "lamp base" becomes "lampbase". Some images and web responses are never released. Writing the modules list can clash with other readers of the file. Exports and searches should behave predictably.

Today options_CustomizeSheetHeader loads the logo with Image.FromFile("pymaLogoSys48.png"). That relative path resolves against the process working directory, not the program folder. A save dialog that the user used to pick the target folder can leave the working directory pointing there, and then Image.FromFile throws inside the header callback. Building the path from Application.StartupPath fixes the location whatever the working directory is. A test should set Environment.CurrentDirectory to the destination folder before exporting, which mimics the dialog.

In exportGridtoXLSx the try block builds a fresh XlsxExportOptionsEx with ShowGridLines = false and never uses it. The export gets options2, which has the header handler but keeps the default grid lines. I could move the handler onto the new object instead. Setting ShowGridLines on options2 is simpler: one options object carries both settings, and the misleading comment above it needs rewording to match.

The catch is bare. It throws a new "Archivo que esta generando está en uso…" exception and drops the original. It also skips the CommonTask.systemBusy(2, "") call that follows the block, so a failed export leaves the busy indicator running. I'll catch the exception as ex, close the indicator before rethrowing, and pass ex as the inner exception. The user message stays the same. The success path still closes the indicator after the block, so each path closes it exactly once. The existing failure test currently ends the busy program itself. It should instead wait for the indicator to disappear on its own.

The search cleanup in quitarOperadores_en_Busqueda has two bad alternatives. " \\>? " matches two plain spaces, and " \\<?" matches a single space, because the operator is optional in both. Every space in the search text is stripped. Making the operator required in those two alternatives keeps the intended removals, such as "<= 100" becoming "100", and leaves "lamp base" alone. A test should pin both cases, plus null returning an empty string. The "\\!=? " alternative still strips a lone "! ". That's beyond this fix and probably worth a separate look.

Some resources are left open. The image whose bytes are saved to a MemoryStream is never disposed, so its handle is held until finalization. That matters most when the image came from a file the user may want to overwrite. I'll dispose it once ToArray has the bytes. In the web image download, the response stream is closed but the response itself is not, so I close it too. In getModules, StreamWriter opens modules.txt sharing it for reading only. Opening it through a FileStream with FileMode.Create, FileAccess.Write and FileShare.ReadWrite keeps the truncate-and-write behaviour while letting another reader keep the file open.

The other copies of these helpers have the same faults: the relative logo path, the unused grid-line options, the bare catch, the read-only-shared writer, the undisposed image, the unclosed response and the same regex. They need the same treatment so all variants behave alike. The shared tests run each copy through the same assertions. One of those copies also has an hour-conversion bug at 12 and 0 that should be fixed alongside. Callers of exportGridtoXLSx that catch the in-use exception probably close the busy indicator themselves. That still needs a look, because now it would be closed twice.